The disaster skills compute bullet, arrow and beam angles by taking the double-precision `Math.PI` and casting it down to float at each call site. This is noisy and inconsistent with the float-based Unity math used around it. The angle code should read uniformly in float math without changing behaviour.

In DisasterSkill13, each of the paired bullets gets its launch angle from `node.scaleX > 0 ? (float)Math.PI : 0`. That means π, so it flies toward -x, when scaleX is positive, and 0 otherwise. DisasterSkill4 uses the same ternary for its arrow. DisasterSkill12 builds its two edge-ray offsets with `(float)(Math.PI / 2)` added to or subtracted from `radian`. Every one of these takes a double constant and casts it to float inline. `Mathf.PI` is already a float, so I use it directly and drop the casts.

The scaleX condition, the zero branch and the ±quarter-turn offsets all stay as they are. `Mathf.PI / 2` works out as float division. It matches the cast double to within rounding, so the ray positions should not change in any meaningful way.

The files may then no longer need `using System`. That should be checked, but the directive can stay. A test should pin down that a bullet or arrow from a node with positive scaleX travels toward -x and one with non-positive scaleX travels toward +x.